When a CodeJumps popup closes while its lookup is still running, the search should carry on in the "Find references" window as a proper find-references search. That window needs to know which entity was searched, whether it was the definition or the declaration, and in what scope, so it can label and group the results. At present the hand-over passes only the raw search, so the window cannot present it like a normal find-references search. Fix the hand-over so the results are not orphaned, and keep code-jump lookups working as they do now.

Today CodeJumpsManager drives the search operation through single-letter members. The worker thread calls `a` to run the lookup, `l` to report an exception and `j` to finish. The scheduler checks `c` to see whether any labels added work and `h` to see whether a popup sink is attached, and it calls `e` on the previous worker before replacing it. Labels and the popup call `i` to register a PlaneResult and `b` to queue the apply-results callback. The operation class behind these calls is being reworked so that a popup search can be handed to the find-references window. Its members get descriptive names (RunLookup, ReportError, Complete, IsEmpty, HasSink, Cancel2, Register, OnComplete), and every call site here must follow. The `Cancel2` name is unclear, but it is what that class exposes, so I use it as it is.

The real gap is in the hand-over. When the popup closes mid-lookup, the operation hands off to the find-references controller. That controller wants a description of the searched symbol along with the running search. Only the popup object knows that: it holds `Target`, a SearchRequest carrying the symbol, the scope and the label text. I'll give the popup a read-only property that builds a SymbolLookup from `Target`. The SymbolLookup members have unclear short names. It fills `i` from `Target.Symbol.b`, sets `e` to Definition when `Target.Symbol.d` is true and Declaration otherwise, fills `g` from `Target.Scope`, and puts `Target.Label` into `m_symbol`. I build it fresh on each read rather than caching it, since `Target` is readonly and the hand-over happens once.

The property exposes internal types, and `Target`'s type, SearchRequest, is nested here. So SearchRequest and ClickableJumpEntity drop from public to internal. The outer class stays public, and a public nested type that touches internal backend or lookup types probably would not compile. Nothing outside the assembly should depend on either type, but I still need to check that.

A few things must stay as they are. Popup searches still bypass the one-background-search rule. The worker is still cleared before Complete runs, so the follow-up QueueBackgroundWork call can schedule labels that arrived meanwhile. The label skip logic keyed on whether a sink is attached keeps its meaning, and so does the early return when the request is empty. The reverse-relation query is still registered only for kinds where `CodeQueries.l` holds. Several comments still say `h`, `e()` and `b()`, so I'll reword those to the new names while I'm in here.

Elsewhere, the operation asks for persistent search results when it has a sink, so the window can take them over. The hand-over now goes through the SymbolFindController and passes this property and the first symbol group. Reference entries also need definition and declaration bits in their TokenFlags, so the window can tell those usages apart. That needs the new mask and Definition flag plus a usage-kind enum.

To test, I want a popup search that closes before the lookup finishes. It should open the find-references window with the right symbol name, scope and definition-versus-declaration kind taken from `Target`. I also want background label refreshes that never involve the popup to keep updating counts, still skipping labels that are current. An exception inside the lookup should still be logged and reported through ReportError, and the worker slot should still be freed afterwards.